In RedactMath, the local helper that turns a rotated rectangle's local offsets into world coordinates for its four corners is named Ell. The name is unclear and suggests an ellipse, which misleads readers of the geometry code. It should be renamed to say what it does, with no change in behavior.

The corner method takes the rectangle's angle, computes the X and Y axis vectors with AxisX and AxisY, and uses a local function to map a local point (lx, ly) to r.Cx and r.Cy plus lx and ly scaled along those axes. It then calls that function for the four combinations of ±HalfW and ±HalfH. The math is correct. Only the name Ell is the problem: it reads like "ellipse" when the function is a plain local-to-world transform. I'll rename it ToWorld, which states the coordinate-space change and fits the AxisX/AxisY naming beside it.

Because it is a local function, nothing outside this method can refer to it, so no other code needs touching. The corner order and values stay the same. Existing tests that check the four corners for a few angles should still pass unchanged. If none exist, I'd add one with a known angle and check the corners in their current order.